Several upload routines in the GardaBex migration code allocate a fresh MAPI object, such as a MapiContact, MapiCalendar or MapiTask, or a List<ArchiveFileInfo>, and immediately overwrite it with the real value. The parameter names also don't say what they hold: a calendar item is called "message". The progress-label text is built with pointless empty-string concatenations and redundant ToString calls. None of this changes behaviour, but it wastes allocations inside per-item loops and makes the code harder to read. The wanted outcome is that the same code does the same work with no throwaway objects and clearer names.

Right now UploadContact takes a MapiContact named item, builds a new MapiContact into a local called mapiContact, and then assigns item to that local before reading NameInfo.DisplayName. UploadAppointment does the same with a MapiCalendar parameter named message and a local calendar. UploadTask does it with a MapiTask named message and a local mapiTask. In each case the freshly built object is never used; it is garbage the moment the assignment runs. The overload of the task upload that converts with message.ToMapiMessageItem() also builds an empty MapiTask first and then replaces it with the cast result. In the folder-processing loop, an empty List<ArchiveFileInfo> is created only to be replaced by the return of GetFolderFiles.

The cleanest fix is to rename each parameter to the name the body already uses: mapiContact, calendar and mapiTask. Then I drop the local declaration and the self-assignment. This keeps every later line in these methods untouched, since they already refer to mapiContact, calendar and mapiTask. I could instead keep the old parameter names and replace every use in the bodies, but those bodies are long and that edit would be much larger for the same result. For the converted task and the file list I declare and initialise in one statement. The conversion still happens inside the outer try, so an invalid cast is still caught where it was before.

One thing I need to watch is whether the throwaway constructors have side effects. If building a MapiContact, MapiCalendar or MapiTask did anything observable, removing them would change behaviour. They are library model objects and probably just set defaults, but that is worth a quick check. I also need to confirm that nothing else inside these methods refers to the old parameter names item or message. If a reference survived, the method would either fail to compile or, in the task overload that still has a message parameter, quietly bind to something else. Callers pass arguments by position, so renaming the parameters does not affect them unless one uses named arguments, which I should grep for.

For the progress label, "Processing Folder " + path + "" becomes the same text without the trailing empty string. The subject line drops .ToString() and the trailing "". Both branches already guard on message.Subject != null, and string concatenation handles a string operand the same way either way, so the label text is identical. I am leaving alone the line that sets "Processing Folder: " just before it is overwritten. It is redundant too, but it lives in the UI-thread Invoke and the non-Invoke branch, and I want this pass limited to the allocation and concatenation noise.

Nothing else in the file needs to change, since every downstream statement keeps using the same identifiers. No other files depend on these private static methods' parameter names.

For testing, behaviour should match exactly. Uploading a contact, an appointment and a task from a sample archive should produce the same Exchange items, fields and attachments as before. Processing a folder should report the same item count in progressBar.Maximum and the same lblProgress text, including for an item whose Subject is null, where the label must not be updated. A build alone catches any stale reference to the old parameter names.